Disposing a viewer or editor control, or the form that hosts it, does not stop it from running its idle handler. The static Application.Idle event keeps the dead control alive and calling into its native side. Disposed XFViewerCtrl and XFEditorCtrl controls should get no more idle calls.

Both controls subscribe XFViewerCtrl_OnIdle and XFEditorCtrl_OnIdle to Application.Idle. Their Dispose overrides only dispose components and never unsubscribe. Application.Idle is static, so it holds a reference to each control for the life of the application. Every idle tick after the form closes still reaches a disposed control, which probably touches a native handle that is already gone. The clean fix is to unsubscribe inside Dispose when disposing is true, next to the components cleanup. Removing a handler that was never added is harmless, so this needs no guard for controls that were never shown. Checking IsDisposed inside the handler would also stop the calls, but it would leave the leak in place.

The test needs to see whether the handler runs without relying on anything the handler happens to draw. The private lastIdle field, which the handler updates, works for this. For each control type, I show it and set lastIdle to DateTime.MinValue. I raise Idle and assert the value changed. Then I dispose the hosting form, reset the field, raise Idle again, and assert it stayed at MinValue. That proves the unsubscription happens when the control is disposed through its parent form.